When the event PATCH request is sent to the match/event endpoint, the log line meant to show the outgoing request body prints a type name instead of the JSON. That makes request payloads impossible to check when debugging event updates. The log should show the actual serialized body.

Before building the PATCH request to gf_base_api_url + "/match/" + matchId + "/event/" + eventId, the code logs "JsonUtility.ToJson(eReqNode).ToCharArray(): " concatenated with a char array. In C#, adding a char[] to a string calls the array's ToString, so the log reads "System.Char[]" and never shows the payload. The fix is to concatenate the string from JsonUtility.ToJson(eReqNode) directly and drop ToCharArray from the label as well. I could wrap the array in new string(...), but that just rebuilds the string ToJson already returns. The body sent on the wire stays the same: it is still built with Encoding.ASCII.GetBytes on the char array, and I am not touching that here.

A related logging gap is in MatchCellViewHelper. Its logClass is set in Start, which probably never runs because the class does not look like a MonoBehaviour, so the name stays null. Initializing it from typeof(MatchCellViewHelper).Name fixes that. Other log calls may need the same check. A test or manual check should confirm that the logged line holds the literal JSON body for a sample eReqNode.